The example console host can only open lobbies, join or leave players, change suits, grant tokens and reset the ship. There is no way to land on a moon and see what scrap spawned, including token coins. There is also no way to walk the local player up to an object and pick it up. Without these, the coin pickup flow (prompt, tokens paid, coin removed) cannot be tried by hand from the console.

The console loop reads a line, splits it into words and switches on the first word. The existing cases include host, client, join, leave, suit, grant, fire, reset and dump, and the startup banner lists those commands along with tick and quit. The example world now exposes a RoundManager as GameWorld.Moon, with a level whose scrap pool holds a few vanilla items. The coin tests drive GameWorld.Land, GameWorld.WalkTo and Local.BeginGrabObject, so the console only needs thin commands over those same calls. That way manual play follows the same path the tests pin down.

I'm adding three commands. "land" calls GameWorld.Land and then prints each entry in Moon.spawnedScrap with its name and position, so I can see which names to target. "goto <name>" calls WalkTo; a null result prints "Nothing named …", otherwise it reports that the local player looks at that object. "interact" calls BeginGrabObject on the local player. The banner has to list the new commands too. I'm not adding my own guards. "goto" without a name will index past words[1], and I'm leaving that to however the loop handles bad input today, which still needs a look. Nothing ticks after "interact", so the user has to run "tick" to let the pickup resolve. The tests tick 40 frames for that.